A map icon that switches between its 3D and 2D forms can end up wrong. When the 3D resources finish loading after the icon has already gone back to 2D, the 3D appear animation still plays. The 2D background can also keep a faded opacity, and replacing the 2D badge does not remove the old badge from where it is displayed. The icon should show a single, consistent state.

The icon subscribes PlayAppear3D to icon3D.ResourcesLoaded and PlayAppearBackground3D to background3D.ResourcesLoaded, probably in the show-3D path. That subscription stays in place when the icon switches back to 2D or goes through the other show path. If loading finishes late, the handlers fire and bring the 3D visuals up over a 2D icon. In both show paths I unsubscribe both handlers, guarding against null icon3D or background3D. I unsubscribe rather than check the mode inside the handlers because the pending subscription is what causes the trouble, and removing it also stops a handler from piling up when the icon toggles several times. In the switch to 2D, I also reset background2D.Opacity to the Show2D entry of GUIProperty.Background2D, defaulting to 1, so a half-finished fade does not leave it dim.

The badge setter calls Remove(icon2DBadge) on the icon itself, but the badge probably lives under icon2D. I change it to icon2D?.Remove, which also copes with icon2D being null. A test should switch to 3D, switch back to 2D, then raise ResourcesLoaded and assert that no 3D appear animation plays.